The data access layer is hard to read and review. Queries compare against bare numbers for types and statuses, carry casts that do nothing, and use unclear variable names. I want this cleaned up so intent is obvious, with every query returning exactly what it returns today.

The reversal count filters AMAMOLOAuszahlungStorno by AMAFIKID equal to pFinanzInstitutKontoID. It then projects each row to AMAASStornoID with an explicit (Int32) cast and counts the result. The existing comment already says the projection does not change the number, so the cast only adds noise. It also invites a reader to wonder whether a conversion matters. I drop the cast and keep the Select and the Count as they are. I considered removing the projection entirely or folding the predicate into Count, but keeping the query shape makes the change obviously behavior-neutral. Even if the ID column is nullable, Count counts elements, not non-null values, so the number stays the same.

The same cleanup runs through the other data access classes. Literal type and status values (1, 2, 3, 7, 10, and the "2" for cash accounts and institutions) become named enum members. The filtered lists and the result collection in the institution listing get meaningful names. Each enum member still needs checking against the literal it replaces, because a wrong mapping would silently change balances, the deletable-voucher check or which institutions are listed. Tests should pin down several things. The reversal count for an account with several reversals and for one with none must be correct. The advance balance sums must be unchanged for mixed types. Only vouchers in the "created" state may be deletable. The institution list must stay sorted by bank name with at most one cash entry appended.